In TrackPool, the two private fields that hold the skybox and background renderers have names ending in "GO", which suggests they are GameObjects. In fact they hold Renderer components, taken with GetComponent<Renderer>() in the startup method. This misleads anyone reading the level-setup code, especially since a real GameObject field, BG, sits right beside them. The fields should be named for what they actually are, so the code that swaps materials between levels reads plainly. Game behaviour must not change at all: the same materials should load and be assigned at the same moments.

Today the class keeps `skyBoxGO` and `backgroundGO` as private `Renderer` fields. The startup method that sets `instance = this` fills them. The skybox one comes from `GameObject.FindWithTag("SkyBox").GetComponent<Renderer>()`. The background one comes from `BG.GetComponent<Renderer>()`, where `BG` is the GameObject found with the "Background" tag. After that, every use is a `.material` assignment. That happens in the early block that loads the Castle skybox and background into `Levels[0]`, in `SetupNewLevel`'s level-1 branch, and in the cases for levels 2, 3 and 4 after a skybox or background is loaded through `Resources.Load`. It also happens in case 5 and in one later case, which assign both materials straight from `Levels[CurrentLevel]`.

The problem is only naming. A "GO" suffix reads as "GameObject", and `BG` right next to them really is one. Someone reading `backgroundGO.material = ...` could reasonably think the renderer still has to be fetched, or could mix up `BG` and `backgroundGO`. I want names that state the type: `skyBoxRenderer` and `backgroundRenderer`.

I could instead store the GameObjects and call `GetComponent<Renderer>()` at each assignment, which would make the old names accurate. That adds a component lookup to every level change and scatters it across seventeen sites. Caching the renderer once at startup is the better pattern, so the name should follow the cached type. I also considered dropping the `BG` field and using a local, but `BG` is probably used elsewhere in the class or by other scripts, so I'm leaving it alone. This change is a rename and nothing more.

Both fields are private, so no other script can refer to them by these names. That still needs a quick search to confirm no reflection or string-based access exists, but that is unlikely in Unity script code. The fields are not serialized, since they are private with no `SerializeField` attribute, so scenes and prefabs hold no saved data under the old names. Renaming them loses nothing in the inspector. Every read and write sits inside this class: the field declarations, the two lookups in the startup method, and the material assignments throughout the level cases. I'll rename all of them together so no stale reference is left to break compilation.

No edge cases change. The null checks on `Levels[CurrentLevel].skyBox` and, in the level-1 branch, on `.background` still decide when a material is loaded and assigned. Case 5 and the later case still assign unconditionally. If either tagged object is missing, the lookups still fail at startup exactly as before. I'm not touching that behaviour, and the rename neither fixes nor worsens it.

As for verification, the real check is that the project compiles. After that, walking through the level transitions should show each level picking up the same skybox and background as before. Level 1 gets the Castle materials. Level 2 gets Castle or Nightmare skyboxes with the Castle background. Level 3 gets the Swamp or NightmareSwamp skyboxes with the Swamp background. Level 4 gets the Castle or NightmareClock skyboxes with the Clockland background. A play-mode test that advances through levels and checks the tagged renderers' `material` would cover this, though a simple manual run is probably enough for a rename.